In the loop that collects missing install and patch sources for each product component, the local names `productSourceInfo1` and `patch2` are numbered placeholders that say nothing about what they hold. Anyone reading the loop has to work out that they refer to a component's source metadata and one of its patches. The names should describe their contents, and behaviour must stay exactly the same.

For each `ProductInfo` in `systemProductInfo.ProductComponentList`, the loop looks up the matching `ProductMetaData` in `installSourceInfo.ProductMetaDataList` by short name. When a match is found, it calls `PrepareMissingInstallSourceList`. If the entry's `PatchMetaDataList` is non-null and non-empty, it then calls `PrepareMissingPatchSourceList` for each patch. The suffixes "1" and "2" suggest the names were chosen to avoid clashing with similar variables elsewhere in the method, probably an outer `productSourceInfo` and patch variable. They say nothing about the component-level meaning.

I am renaming them to `componentSourceInfo` and `componentPatch`. That keeps them distinct from any outer names and states their scope. Sibling files in this namespace get the same treatment: `prefs`/`prefs2` become `companyKey`/`applicationKey`, and `service1` becomes `variableListCopyService`. I am not changing the lookup, the null and count guard, or the argument order, so no edge case changes. Before settling on the new names, I still need to check that neither one shadows or collides with a variable elsewhere in the method. No new test is needed. The existing source-list preparation tests should pass unchanged, along with a clean build.